Writing a LandXML document that contains a spiral fails. The spiral's Write throws NotImplementedException, and the arc, surface and several line types fail the same way. A document that reads correctly cannot be saved back. Spirals need to be written with their start and end points. A tangent end (infinite radius) must come out as the schema's INF so the file reads back the same, and the start direction must be kept too.

The spiral's Write currently throws. WriteHeader already emits the length, radiusStart and radiusEnd attributes, but it passes each radius through ToString unconditionally. A clothoid leaving a tangent has RadiusStart of positive infinity. The read side checks for InfValue and turns it into infinity, so a formatted infinity would not round-trip. I test double.IsInfinity on each radius and write InfValue in that case. I also write the dirStart attribute from Geometry.Direction, because the reader can take the direction from it, and otherwise it is probably lost on save. Write itself follows the pattern I'm using for the curve: call WriteHeader, write the Start and End points through XmlUtils.WritePoint, then close the element that the header opened. That relies on WriteHeader leaving the start element open, which I still need to confirm for this class.

A test should read the sample, write it out, and read it again. The spiral should come back with RadiusStart still positive infinity, RadiusEnd 100, and Direction equal to π.